Three problems in this dress-up script's event flow. First, every time a clothing category is opened, the back button and the item toggles gain another copy of their handlers, so after several opens one tap runs the handler, and its click sound, several times. Second, the saved event score for Event4 and Event19 is replaced by the latest total even when it is lower, so a weak replay can make gem rewards pay out again. Third, replaying an event adds the next event number to the unlocked list again, so the list fills with duplicates. Each should happen once.

The method that opens a category (it takes an index, shows backCBtn, hides menuList and turns on the matching child of itemList) attaches BackList to the back button's onClick. For each category flag that is set (hairList, shirtList, and so on through sockList), it also attaches the matching handler (HairOn, ShirtOn, ... SockOn) to every toggle in that array. Nothing ever detaches them. Unity's UnityEvent keeps every runtime listener you add, even when it is the same method group. So the nth open leaves n copies behind, and one toggle change fires its handler n times. The girl3 comment describes the result: the outcome is the same, but the sound repeats.

I am going to call RemoveListener with the same method group right before each AddListener. Removing a listener that is not attached does nothing, so the first open behaves as it does now. Later opens end up with exactly one registration. Another option is to register once in Start or Awake. But that depends on which toggle arrays and list flags are ready at that point, and I would rather not reorder initialisation. Clearing with RemoveAllListeners would also wipe any other listeners added from script elsewhere, so a targeted remove is the narrower fix. I apply it the same way to BackList and to all eleven toggle groups.

For the score, the claim path writes totalp into "event4P" or "event19P" unconditionally. The reward branch reads "event4P" back into p and decides between gems and coins by comparing p and totalp against thresholds. Its comment says gems stop once a score above 2500 has been saved. With overwrite semantics, a later lower total brings them back. I will store Mathf.Max of totalp and the current stored value. PlayerPrefs.GetInt returns 0 for a missing key, so the first claim still stores totalp as long as totals are not negative. I also need to rewrite the comment near the "event4P" read, which says the key holds the latest result. It should say the key holds the best score so far. Existing players whose stored value is already a lower latest score keep that value. The best score cannot be recovered, so the fix only applies going forward.

In BackEventState, when "eventLists" exists, the code loads it, converts it to a list, appends i + 1 and saves it back. A replay appends the same number again. I will guard the append with a Contains check. The list is small, so a linear search is fine, and a set would change the stored array type for nothing. Duplicates already saved are not cleaned up here. The branch that runs when the key does not exist yet still needs a look, to confirm it only ever writes a single entry.

The same three patterns appear in the sibling scripts girl1, girl3 and girl7, and they get identical treatment so the events behave consistently. The remaining dress-up scripts probably need the same edits and should be checked one by one, along with any comments that still describe overwriting or repeated appends.

Tests should cover four cases:
- Open the same category twice, flip one toggle, and assert the handler and click sound run once. Do the same for the back button.
- Claim a high total and then a lower one in Event4, and assert "event4P" holds the higher value, so the gem branch stays off.
- Replay an event and assert the next event number appears in "eventLists" only once.
- Check the first-ever claim when no score key exists yet.